The real-time profiler report types have meaningless names such as QCH, RCH, WCH, NCH, CCH, OCH and ZCH. That makes the GC and delta report parsing hard to read and maintain. Give them descriptive names that match their documented purpose, with no change in behaviour.

The class here holds a runtime's GC summary. Its doc comment says it encapsulates GC information about a runtime. It has a constructor that reads the maximum generation as an sbyte from a BufferReader, and a parameterless constructor that sets maxGeneration to -1. The name QCH says none of that. I am renaming it RuntimeGcInfo, which follows its summary. The other types get matching names: the GC report that owns it becomes GcRealTimeReport, its base becomes RealTimeReport, the content type becomes RealTimeReportContentType, and the per-type structs become TypeGcInfo and TypeDeltaInfo. For the GC and delta reports I am taking the names their logger category strings already use.

This is a rename only. I leave the field names, the read order and the read widths alone, because the comments warn that the writer depends on the order and widths. Every construction site and field type has to be updated, including the `new QCH(reader)` call in the GC report. Other references across the project still need a search. I also need to update comments that mention the old names. A round-trip parsing test should keep passing unchanged.